Two problems show up when documents are generated. If two neighbouring photo cells are both marked #DELETE#, only one of them is removed. A long indicators table laid out by markup does not come through as a real table with all its rows. Both should come out right, because a stray placeholder cell or a broken protocol table spoils the finished document.

The deletion loop walks `row.Cells` directly and calls `cell.Delete()` inside it. That collection is live. When a cell goes, the cells after it shift down by one, and the enumerator skips whichever cell moved into the freed slot. So with two marked cells side by side, the second one survives. Iterating over a `ToList()` snapshot fixes this while keeping the check as it is. A cell is still deleted only if its text contains "#DELETE#" and it is not `row.LastCell`, so the last cell of each row stays. I prefer the snapshot to reverse indexing because it keeps the loop's shape and its comment intact.

For the indicators table, the markup-built table is inserted with `InsertOptions.KeepTextOnly`. That probably strips the table structure and formatting and leaves only text. `KeepSourceFormatting` should bring the table across whole, and the code that follows `probe.StyleDerived` still finds it with `document.Tables.Get(tableRange)`. One test should check that two adjacent marked cells both disappear. Another should insert a 26-row indicators table and check that there is exactly one table and that it contains the last row.